The boolean-operation dispatch on Form1.poli_union_flag still switches on the bare numbers 1, 2, 4 and 3. Nothing at that point says which number means union, difference, intersection or xor. That makes it easy to pair a code with the wrong Clipper operation. Each case should name the operation it selects.

The switch on Form1.poli_union_flag picks the ClipperLib ClipType for cl2.Execute. Case 1 runs ctUnion, 2 runs ctDifference, 4 runs ctIntersection and 3 runs ctXor, all with pftNonZero fill and res000 as output. The cases are not in numeric order, which makes the mapping even harder to read at a glance. Across the project the same cleanup is under way: status_var comparisons and obj_pt_segment values are being given names instead of literals. I want the same here, with case labels p_union, p_differ, p_intersect and p_xor.

A C# case label needs a compile-time constant, so these names must be const or enum-like values that this class can reach. Their values have to stay 1, 2, 4 and 3 exactly, or the behaviour changes. Every place that sets poli_union_flag probably still writes raw numbers, and those places need a look so they use the same names. A test should run each of the four flag values through this path and confirm that each one still yields its own Clipper operation.